The backward constraint for a left shift by a constant produces wrong operand masks in two cases. One is a constant count at or beyond the operand's width, which the forward evaluation reduces modulo the width but the inverse step does not. The other is a type narrower than the 64-bit masks, where bits above the type's width move into the operand's masks. Either case can narrow an operand to values it cannot take, so the inverse should match the forward shift.

Right now ShiftLeftTuple's inverse takes the constant count's low value as is. It builds the operand domain from the result's zero and ones masks shifted right unsigned by that count, and keeps the operand's current low and high. The comment does not tie this to doShiftLeft, which reduces the count modulo the width. Taking the raw count gives a different shift whenever the count reaches the width. Even with a legal count, a narrower type's mask may carry sign-extension bits above the type's width, probably. Shifting them right unsigned pulls them into the type's own bits, and the operand gets bits that never reached the result. So I reduce the count with current.bitSize() and AND each mask with result.typeValueMask() before shifting. I apply the mask, not a sign-aware shift, because the bits above the width carry no information here. The kept bounds and the final intersection stay as they are.

The ShiftRightTuple inverse gets the same modulo reduction. Its discarded-bits fill must be computed from a long one, not an int one, so counts of 32 or more work. Tests should pin three cases: an int left shift by a count above 32 agreeing with doShiftLeft, a negative narrow-type result mask not adding high bits to the operand's masks, and a long right shift by a count of 32 or more getting the right high bound.